When one data item's conversion throws in GetDataItemValues(), the exception ends the whole refresh pass. Every item after it goes unread until the next call. A single bad item can starve the rest. One failure should be logged, and the other items should still update in that pass.

Right now the loop invokes the DataItemDisplayAs method through reflection, via dataItemValueMethodInfo.Invoke. On success it sets item.LastUpdated. The existing comment says a failing item is retried on the next pass because its timestamp stays old, but that one failure also stops the rest of this pass. The only try is probably an outer one around the whole loop, so the throw escapes it. I want to catch per item, around the Invoke and the timestamp together. I will log with Log.ErrorException using the same "Error in GetDataItemValues()" text, then continue to the next item.

Keeping LastUpdated inside the try preserves the retry behaviour, so a failed item stays due. Reflection wraps errors in TargetInvocationException, and catching Exception covers that. The same pattern repeats in the sibling ECU classes, and their comments need rewording to match. A test should make one middle item throw and check three things: later items still get a fresh LastUpdated, the failed item's timestamp is unchanged, and an error is logged.